The friend screen and the task hub have little test coverage: finding a player by ID, recommended players, friend requests, the refuse-all switch, blocking and the block list, daily tasks with their activity chests, and achievement awards are not exercised end to end. Daily sign-in has problems too. Tapping a calendar day should send exactly one sign-in request, and only for the day flagged as signable. A newly signed-in role should not inherit the previous role's calendars. The open sign-in tab should redraw once the server answers. Behaviour here should be pinned down so it does not silently regress.

SocialTests already drives the friend list through OpenFriends and the hall. It checks things like the brief-by-ID query not firing when it should not, and the month sign-in description panel opening. Most of what the friend manager and the task hub offer has no test behind it. That covers the add-friend tab's find panel, the recommend list and its refresh, the invite tab with agree and refuse, the refuse-all toggle, blocking from the delete mode of the friend list, and the block list tab. It also covers the daily task list with its liveness chests and the achievement list with its award button. I want a test per user-visible path, each asserting both what the screen says and what goes to the server.

I'll share setup through small helpers rather than repeating long JSON. Find opens the add-friend tab, taps the find button, sets the brief-by-ID reply, types the ID and confirms. Players builds a one-player list reply for recommend, invite and block lists. The array field name differs per reply: astFriend, astInvite, astBlockList. OpenDailyTasks pushes a daily task info reply with given points and claimed chest IDs before switching tabs. OpenAchievements does the same for one reached achievement. Pushing the info replies, instead of setting request replies, is probably closer to how the hub learns its state, and Settle lets the client handle them.

Every action that needs confirmation gets its own test. Refusing a request, blocking a friend and unblocking all show a message box. The refuse test must assert that no request goes out before confirmButton is tapped, and each test that the right field goes out after: bAgree 0, ullRoleID 8 or 11. The refuse-all switch flips immediately each way, so the test taps it twice and checks bIsRefuse 1 then 0, plus the label text. For chests I cover three cases: a reachable one that is claimed, an already claimed one, and one out of reach. The last two only show a tip and leave awardPanel closed. A server refusal of an achievement award shows the failure text.

Daily sign-in needs real fixes, not just tests. Tapping a day must send exactly one CSCMD_DAILY_SIGN_IN_REQ for the flagged day and none for another. In UICommAwardItem the handler registered through UIEventListener is a private method named OnClick. That name probably collides with a click message the UI sends to the component by name, so a tap could reach it twice or by a second path. I'll rename it to ClickHandler so the only route is the listener, gated by EnableClick.

DailySignInMgr keeps instances in a static sInsts map, so a calendar outlives the role that fetched it. Across tests, or across role switches, SignCount would be stale. I'll add a ForgetAll that clears the map and call it from OnlineModule.SetLoginRes. That is the point where a role is known to have signed in, and the manager itself has no notion of login. I also want the open sign-in tab to redraw when the sign-in state changes. ChangeSignInCountEvent may have no listener from that control, so I'll send it "RefreshContent" directly when mMonthSignInControl exists and controlEnabled is true.

The sign-in theory pins down the important behaviour. With bCanSign 1 on calendar 1, tapping DailySignInAwardItem sends one request and leaves SignCount at 1. Tapping DailySignInAwardItem#2 sends zero and leaves it at 0. The exact count of 1 catches double dispatch, and the SignCount check catches state leaking from an earlier login.